When I export call statistics to Excel without picking a start or end date, nothing happens: no file, no message. The error is only written to the log, so I can't tell what went wrong. Any failure in the export, including a missing date, should show me an error message and still be logged. An error while Excel is being filled should also not cause a second failure during cleanup.

Right now ExcelExport reads `dpt1_1.SelectedDate.Value` and `dpt1_2.SelectedDate.Value` directly. With no date picked, Value throws. The outer catch only calls `Mod_etc.SQL_log`, so the user gets no feedback. The inner catch, around the Excel work, makes Excel visible, shows a MessageBox, logs, and then calls `Marshal.ReleaseComObject` on worksheet, workbook and excelApp before the finally runs. I still need to check exactly what the finally does. If it releases the same objects, as it probably does, then cleanup belongs there alone. Releasing inside the catch as well risks a second release or a throw from the cleanup itself.

I'll add a MessageBox to the outer catch, titled with `MOD_Define.gs_PROGRAM_LOG` and using OK, with the same text the inner catch uses. I'll keep the log call. I'll drop the releases from the inner catch and fix the comment so it no longer says the error is only logged. I'm not adding a separate date check, because one catch-all message also covers other outer failures. The customer statistics export has the same pattern and needs the same fix. A test should leave a date picker empty and confirm that a message appears and a log entry is written. It should also force an error mid-write and confirm Excel is left visible, one message is shown, and cleanup does not throw.